Deserializing a server fault builds a new XmlSerializer on every call. The XmlSerializer constructor overload that takes a root attribute generates a fresh dynamic assembly each time and never unloads it, so memory and startup cost grow steadily under repeated faults. Fault parsing should reuse this work across calls.

The ServerFault parsing method picks a namespace, falling back to DefaultNamespace. It then constructs an XmlSerializer for typeof(ServerFault) with an XmlRootAttribute named "fault" in that namespace, and deserializes from the reader. Only the simple constructors XmlSerializer(Type) and XmlSerializer(Type, string) are cached by the framework. The overload with an XmlRootAttribute emits a new temporary assembly on every construction and that assembly stays loaded, so a long-running client that keeps hitting faults leaks assemblies.

The fix is to keep serializers myself in a static Dictionary keyed by namespace string. The root element name is always "fault", so the namespace is the only thing that varies. Lookup and insertion happen under a lock on the dictionary because faults can probably be parsed from several threads. The Deserialize call stays outside the lock. I still need to check that XmlSerializer.Deserialize is thread-safe for concurrent use. The set of namespaces is expected to be small, so an unbounded cache is acceptable. A test should parse faults with the same namespace twice and get the same cached instance, and parse faults with two different namespaces and get correct results for each.